After a Redução Z in the PAF-ECF (VersaoClientePadraoNacional) flow, the code forces CacheDados.ForcarLazyLoad on while it reloads the ECF and generates the record files and the XML. If reloading the ECF or GerarArquivoRegistrosPAFECF throws, the flag is never switched back off. Everything after that in the application keeps running with forced lazy loading, which it was never meant to do. The flag should always be restored once this step ends, whether it succeeds or fails. The same flow exists in another business class and needs the same fix.

Today the block clears the DAO session and sets CacheDados.ForcarLazyLoad to true. It then reloads rz.ECF by id, calls GerarArquivoRegistrosPAFECF, and, when ER0204PAFECF holds, shows the status message and generates the XML. Only then does it set the flag back to false. The XML call already has its own try/catch that logs the error. The ECF reload and the record-file generation are not protected, so an exception from either one leaves the flag set to true. The existing comment even says so.

I plan to wrap the reload, the record-file generation and the conditional XML step in a try with a finally that resets ForcarLazyLoad. Catching the exception here would also keep the flag correct, but it would swallow a failure that callers should probably still see. Only the XML failure is meant to be log-and-continue. A finally restores the flag and lets the exception propagate unchanged. I move the showUIMessage declaration ahead of the try so it stays in scope for the code after it. The inner try/catch around the XML stays as it is. I leave the null-check oddity alone, where rz is dereferenced before `rz != null` is tested, and only move its comment along with the code. I update the comment at the top so it states that the flag is reset on every path. The sister method in the other class has the same structure, with geradoProcedimentosIniciaisPAFECF in place of showUIMessage, and gets the same treatment.

A test should force GerarArquivoRegistrosPAFECF, or the ECF lookup, to throw. It should then assert that the exception still reaches the caller and that CacheDados.ForcarLazyLoad is false afterwards. Two more cases are worth pinning down. On the normal path the flag should still end up false. When the XML generation fails, the error should only be logged and the flow should continue.